The data report mishandles several cases. Damage agent and severity names are never found when the matching entry is the first in its lookup list, which happens whenever the lookup file has no heading records. A code missing from its category's entry fails or prints garbage instead of the raw code. The decay class legend depends only on the last row. Left-justified values gain a stray trailing space. Disposing the report leaves its file open. The report should show these names and codes correctly, print the legend whenever any row has a decay class, pad correctly, and close on dispose.

The damage lookups scan arlDamageAgents and arlDamageSeverities for the entry whose text starts with the category check, then cut out the agent or severity text. Both loops start at index 1. With the sample lookups that works only because index 0 is a heading record. If the lookups lack those headings, the real first entry sits at index 0 and is never examined, so its names are never printed. Starting both loops at 0 covers both layouts. A heading at index 0 will not start with the category check, so scanning it costs nothing. I prefer this to trying to detect whether a heading is present.

Inside the matching entry, the agent branch takes IndexOf(dmgAgent) and passes it straight to Substring. When the code is absent from that entry, for example 11999 under category 11, IndexOf returns -1 and Substring throws. The severity branch adds 1 to IndexOf, so a miss gives 0. Substring(0) then keeps the whole entry, and the later cut at "| " yields the wrong text. In both cases I want to stop and leave tempValue empty. The check differs by branch: below zero for the agent, exactly zero after the +1 for the severity. The later code probably falls back to the raw code when tempValue is empty, since that is already what happens for a category with no lookup entry. I still need to look at the code after the loop to confirm that an empty value reaches that fallback and not a blank column.

printDecayClassLegend is assigned on every row that has a DECAY_CLASS field. A report whose last row has a blank decay class therefore drops the legend, even when earlier rows recorded values in decayClassValueArray. I will OR the new value into the flag so any nonblank row sets it. A nonblank value outside 1 to 5 still sets the flag and adds no legend line, and the comment should keep saying so. I need to check where the flag is reset, so it does not carry over from one table or report to the next. The same last-row overwrite exists in the piece-row decay handling that sets thereIsTranslationError, and it needs the same OR.

LeftJustifyString starts paddingString as a single space and pads it to the number of leading spaces it trimmed. PadRight with a width below one leaves that space in place. So a value with no leading spaces gains one trailing space, while a value with three leading spaces correctly gains three. Starting from an empty string makes the result always as long as the input. The width is the original length minus the trimmed length, which is never negative, so PadRight cannot throw.

ReleaseResources is empty, so Dispose does not close swRptFile, and callers who only dispose lose buffered output. I will dispose swRptFile there when it is non-null and correct the summary on Dispose(bool). CloseDataReportFile also closes the writer. Disposing an already closed StreamWriter is harmless, so calling both is fine. The other report sections have similar slips: the remarks block is skipped when there is exactly one row, and the fire fuels section discards retVal.

Tests should pin down several things. A code missing from its category's entry should print raw: agent 11999 and severity 7 under category 11. Lookups with the "Category" heading lines stripped should give the same first line as the full sample, which needs a Write overload that takes a lookups path. Beyond those, tests should cover the legend when the last row's decay class is blank, left justification without a trailing space, and a report file that is complete after Dispose alone.